Under Mono, the startup terms-and-conditions dialog leaves the main window disabled for good once it closes. The user cannot click or type anything and the terminal is unusable. Accepting or declining the terms should leave the main window usable again, as it already is on Windows.

Inside DoWork, when TermsAndConditionsInfoCheck returns -1, the code builds CFrmTermsAndConditions and hooks GetWebServiceDataEvent to GetMessageFromWebServiceInterface. It then shows the form modally, straight on the worker's thread. If the user declines, auto login is turned off, Application.Exit runs, and the main window disposes itself. Under Mono, a modal dialog shown from a thread that does not own the main window disables that window and never enables it again. So the fix is to run the whole block on the main window's thread with this.Invoke and a MethodInvoker delegate, keeping its body as it is. I prefer Invoke over BeginInvoke because DoWork has to block until the user answers, just as the modal call blocked before.

The decline path now calls Application.Exit and this.Dispose from the UI thread, inside the invoked delegate. That is probably fine, but I still need to check what DoWork does once Invoke returns after a dispose. A test should open the main window the way Program.Main does, answer the dialog, and then assert that the main window is enabled.